Several EltaTix test classes each carry their own private copy of the same polling helper, which keeps feeding frames to the started program until a condition holds, then asserts it. Some also have their own copy of a path-of-transform helper. This duplication makes the wait loop hard to tune or fix in one place. The tests should share one implementation with the same behaviour.

Today this test class defines a private static Until(Func<bool>). It loops up to 1200 times while the condition is false, sleeping 50 ms and sending "frames 1" to StartedProgram on each pass, and then runs Assert.True(done()). The same body appears word for word in at least two other test classes. Another class calls both Until and PathOf unqualified, which probably means it has its own copies too. If the timeout or the frame stepping ever needs to change, every copy has to be edited and kept in step.

The wait always drives StartedProgram, so the natural home for it is on StartedProgram itself, next to Input. Call sites then read as StartedProgram.Until(...). PathOf moves there as well, for the same reason. A shared base class would also work, but these fixtures don't share a parent, and a static on StartedProgram needs no change to the class hierarchy. The shared version must keep the exact semantics: the same iteration bound, the same sleep, "frames 1" on each pass, and the final assertion, so that no test's timing changes. Once the other classes are moved over, I remove every private copy, and the now-unused System using can probably go too. The existing save/close/reopen tests already exercise the helper, so a run of them should pass unchanged.